The Proveedor insert method in the compact data layer builds a database command, fills in its parameters and runs it, but it never releases that command afterwards. The command is left for the garbage collector whenever the insert succeeds and also when it throws. With the compact database engine, undisposed commands can hold native resources for longer than needed. Please make the insert release its command deterministically on every exit path. Its SQL, parameters and results should stay exactly as they are, including the handling of a null Observaciones and the existing COALESCE defaults.

Right now the insert method takes the SQL text with its COALESCE defaults and asks DatabaseObj.Current.GetSqlStringCommand for a DbCommand, which it keeps in a local. It then adds eighteen parameters through AddParameter, from @proveedorid to @modoenviopedido, and calls ExecuteNonQuery. Observaciones is the one field that gets DBNull.Value when it is null, so that column can stay NULL. After ExecuteNonQuery the method returns, and the command is never disposed. Nothing disposes it either when AddParameter or ExecuteNonQuery throws, and both can, for example on a constraint violation or a string longer than its declared size.

DbCommand implements IDisposable. Provider commands, and compact-engine ones in particular, can hold native handles or prepared-statement state, so relying on finalization is wasteful under repeated inserts. This is an ownership problem and not a logic one. The method creates the command, so the method should also release it.

I plan to put the command's whole lifetime inside a using block: creation, every AddParameter call and the ExecuteNonQuery call. A hand-written try/finally that calls Dispose would behave the same, but it adds a null check and noise to an already long method, and using is the normal idiom for this. I won't make the command a field or share it between calls. That would bring in threading and reuse questions this class doesn't need. I also want to keep every parameter line the same, with the same names, DbType values, sizes, precision bytes and values, and only change the indentation. The two existing comments stay, the one on the Observaciones DBNull handling and the one noting that the affected-row count isn't checked. Changing that check is a separate question and outside this change.

Edge cases: if an exception comes from any AddParameter call or from ExecuteNonQuery, the using block still disposes the command and the exception still reaches the caller, so callers see the same error behaviour as before. I'm assuming that disposing the command doesn't close or dispose a connection that DatabaseObj.Current manages itself. In ADO.NET a command's Dispose generally leaves its Connection alone, but I still need to check how ExecuteNonQuery on that wrapper opens and closes connections, and whether it ties the command to an ambient transaction that disposal might affect. The using block only ends after ExecuteNonQuery returns, so the command can't be disposed while it is still in use.

The other methods that build commands the same way, probably Read, Update and Delete, need a look, because they may leak commands in the same way. Read is the sensitive one: if it returns a reader, the command and the reader need their lifetimes handled together, not just wrapped mechanically. That review matters, but it doesn't have to happen in the same change as this fix to the insert.

Tests should confirm that nothing is observably different. An inserted Proveedor reads back with the same field values. A null Observaciones is still stored as NULL. Null string fields still get the empty-string defaults from COALESCE. A failing insert, such as a duplicate proveedorid, still surfaces its exception. If the data layer can be given a fake command, a test can also check that Dispose is called once on both the success path and the exception path. A loop of many inserts would be a practical smoke test for resource growth.